The system-variable handlers that save and recall the modular baseband IF and RF leveling ALC calibrations (RECALLBBIFALC, SAVEBBIFALC, RECALLBBRFALC, SAVEBBRFALC) still point at the old flat hardware-cal members. The calibration objects are now grouped under a baseband ALC container, so these handlers need to use it. Otherwise they break the build or reach stale objects, and users lose save and recall of these cals.

The four handlers, svs_setRECALLBBIFALC, svs_setSAVEBBIFALC, svs_setRECALLBBRFALC and svs_setSAVEBBRFALC, each call LoadCal or SaveCal with the string value. They do this on mts.Diagnostics.HardwareCal.ModularBBIFLevelingAlcCal or ModularBBRFLevelingAlcCal. The hardware-cal side now keeps these leveling cals inside a grouping object, ModBBAlcCals, which exposes IFLevelingCal and RFLevelingCal. So the old flat properties are probably gone or no longer wired to the live cal data. The fix is to send each call through ModBBAlcCals to the matching IF or RF member. The LoadCal/SaveCal calls and the string value passed to them stay as they are.

I could add forwarding properties back onto HardwareCal so this file stays unchanged. But that keeps two ways to reach the same object, and the grouping exists to remove them. It's better to update the callers. I should check that ModBBAlcCals is set up before these handlers can run, because a null container would fail where the old member did not. I also need to search for other users of the old names. A test should confirm that each save or recall variable reaches the right cal, IF or RF, and that a save followed by a recall brings back the same data.